When a model shares a system-of-systems technology option with its system, the Stackelberg enumerative model solver goes wrong. The system's copy of the option takes the first variables in the design space. The solver's own variable list holds only the model's variables. The result is a mismatch, so the shared option does not stay at its baseline in the model's upgrade configuration. The solver should run without errors, and the shared option should map only to its maintain-baseline suboption.

The solver builds its design space with the system's technology options first and the model's options after them. Its own variable list, though, covers only the model's variables. When a shared SOS option is added with AddSharedTechnologyOption, the model's upgrade configuration probably reads its choices by position and picks up values meant for the system's option. That either logs errors or leaves the shared option set to a real suboption such as "Tracks" instead of its baseline. I want the solver's mapping to line up with where the model's variables actually sit, and I want the shared option held at MaintainBaselineSuboption, since the model only mirrors the system's option and should not choose it on its own. I still need to look at how Setup builds the variable indices and how ModelUpgradeConfig decodes them, to find where the offset is lost.

For the test, I take the existing Build fixture, add a "Wheels" option with a "Tracks" suboption, and share it. I run with a fixed RandomSeed and a Cost response group so the run is repeatable. The test asserts that the log has no errors. It then checks that the first configuration of the highest iteration maps the shared option to exactly one value, MaintainBaselineSuboption.